The form-runner's "last handler" options have grown into a sprawl of near-duplicates (Unload, Reuse, doNothing, Default, LastPage and others), and each caller picks one more or less at random. The handler set is being cut down to a small set, so every form has to move onto the remaining options. Resident search must also keep building after the recent namespace and type renames.

In `frmResidentSearch`, swap mode (`blnSwapData`) calls `FormRunner.SetLastHandler(Classes.FormRunner.LastHandler.Unload)` before `DisplayForm`. Once the enum is trimmed, `Unload` will probably stop existing and this line will no longer compile. Every sibling form in the same sweep moves its handler to `HideAndShow`, apart from the CNA doc answer window, which goes from `Exit` to `Close`. Swap mode here does not clearly need a distinct value, so I'll use `HideAndShow` to match the rest. The comment says the Transfer choice "closes this form instead of opening frmTransfer". I still need to check whether `HideAndShow` keeps that behaviour or whether `Close` fits better, and reword the comment if the behaviour shifts.

The same file also refers to `Classes.clsUnitShift` in `PopulateFacilityUnitDropdowns` and `PopulateUnitDropdown`. Other forms are dropping long qualified names (for example `UserTypes`, `enumDCReasonCodes`), so I'll shorten this to `clsUnitShift`. I still need to confirm the unqualified name resolves through this project's imports. A test should open resident search in swap mode, pick Transfer, and check that frmTransfer does not open and that the form ends up where the comment says it should.